The generated Ebx attribute annotations carry needless casts. Hash values below 0x80000000 are wrapped in unchecked((int)...) even though they already fit in an int, and elsewhere literals get redundant (int) or (ushort) casts. This makes the files noisy and harder to diff across type layouts. Strip these redundant casts so each attribute reads as a plain literal, with the same values as before.

In this file the four quality fields, Low, Medium, High and Ultra, each have a Hash attribute written as unchecked((int)0x...). All four values, 0x3AB2D343, 0x11C4EC30, 0x183B3CBD and 0x5355196B, are below 0x80000000. That means each one is already a valid positive int literal, so the cast and the unchecked wrapper add nothing. The same four hashes show up on the uint Low/Medium/High/Ultra struct, which has the same redundancy, and I'll clean both the same way. The comment next to BlackboardZonePriority states the rule: a hash below 0x80000000 needs no unchecked cast. Only values at or above that boundary need unchecked, because there the hex literal is a uint. None of the values here reach it, and negative decimal hashes like -1439909253 are fine as plain int literals.

Across the project I'm also removing (int) on FieldIndex and Hash arguments and (ushort) on the first EbxClassMeta/EbxFieldMeta argument. This probably relies on those constructors accepting the literal without the cast, and I still need to check each signature. A build, plus a check that the reflected Hash values are unchanged, pins the behaviour down.